Copying a project currently gives the copy the same GlobalId as the project it was copied from. Two projects then share one global identity, and anything keyed on GlobalId can mix them up. The copy should get the new name and ProjectId, keep the other data, and have its own GlobalId. The new-project checks should still reject a blank or whitespace-only id or name.

CopyProject builds a new Project in the source's session. It copies every persistent property that is not the key, skipping any member whose Name is "GlobalId". Then it sets the new name and ProjectId. The skip compares the member name, but the property that holds the global id probably has a different member name and only maps to a "GlobalId" column. So the filter never matches, and the source's GlobalId is written onto the copy. Comparing MappingField instead targets the stored column, whatever the property is called in code. I prefer that to hard-coding another member name, because the storage name is what makes the value an identity. I still need to check that no other persistent member maps to a column named "GlobalId".

In the same service, ValidateNewProjectId and ValidateNewProjectName use StringChecks.IsBlank. I'll switch them to string.IsNullOrWhiteSpace so the service depends only on framework calls. Null, empty and whitespace-only input should still get the required-field message, which I assume matches what IsBlank did today. A test should copy a project that has a company standard, a description and a two-level product tree. It should then check that the copy has the new name, the same description and standard, a different GlobalId, its own two products with the child pointing at the copy, and that the source keeps its two products.